In the hero bonus code, the "applies to all heroes" case is detected by casting the HeroType enum to int and comparing it with 0. That is hard to read and breaks silently if the enum's values are ever reordered. The check should name the catch-all hero type explicitly instead.

GetBonusStats and ApplyHeroBonusStats both decide whether a bonus applies to every hero by testing whether the enum cast to int equals 0. That relies on the zero value of HeroType being the "no specific type" member, which is HeroType.None. If someone later reorders the enum or adds a member ahead of None, the cast quietly starts matching the wrong type. Comparing against HeroType.None directly states the intent and keeps working under reordering. It is also consistent with the existing `tracker.HeroType == h.HeroType` comparison on the other side of the GetBonusStats condition. Behaviour stays the same as long as None is the zero value, which is probably the case, but I should confirm that in the enum.

This is a readability cleanup, so I am not restructuring anything. Both call sites need the same edit. A useful test would check that a tracker with HeroType.None adds its stats to every hero, while a typed tracker adds them only to heroes of that type.